Several test files make a world with a fixed seed by repeating the same steps: they set up the world and write the seed file after constructing Play. This copy-paste is easy to get wrong. Tests should be able to ask for a seeded world with terrain that stays the same every run, in one place.

Right now Issue7Tests' World helper builds a Play, clears the static Biomes dictionary on BiomeFactory through reflection, then calls NewWorldManager.SetupNewWorld(name) and writes the seed bytes into "pixcraft.set" under WorldDataPath. The Issue6Tests and tutorial-style Start helpers do the same two steps, with the seed hard-coded as 12345. I want Play to take an optional seed and do the setup itself, right after Game.Start(). Then each caller passes seed: seed and the duplicated lines go away. The shop test can also pass 42 when it makes a fresh data path.

One thing about ordering in World: the seed file is now written before the Biomes dictionary is cleared, not after. I expect that is harmless, since the clear only touches the in-memory factory cache and not the world data, but it still needs a look. SaveBiomeDetails still runs after the world is set up, as it does now. A test should check that two runs with the same seed give the same terrain, and that when no seed is given no world is set up.